Attachment extension checks accept files that shouldn't pass: a name like "order.pdfx" is taken as a PDF because the check only looks for an allowed extension inside the real one. Failures inside the check, such as a missing file name, are swallowed silently. Wrong extensions should be rejected, and failures should be reported against the field.

Today the extension check upper-cases the result of Path.GetExtension(pstrFileName) and loops over mstAttachmentContentType, setting blnChecked when strFileExtension.Contains(contenttype). A substring test lets ".PDFX" match ".PDF", so near-miss extensions pass. An exact equality comparison fixes this, assuming the entries in mstAttachmentContentType are already upper-case extensions with the dot; I should confirm that, since ".pdf" would otherwise never match. The sibling form class has the same Contains loop and needs the same fix.

The catch block here is empty, so an exception, for example from a null file name, just returns false and leaves no error. I'll call moclsErrorProcess.ErrorBuilder with pintRow, pstrFieldName, the exception message, the current method name and enErrorCode.FileWrongFormat. The other class gets a similar call with WrongFormat. Tests should reject "order.pdfx" with the format message and show that a null name returns false with exactly one error for the field.